The four limit scripts (high-high, high, low, low-low) no longer fit the platform they run on. Every type they use, and the host entry points they expose, are written against the old Ralvatix namespace and naming. The platform's libraries and script host now use Krug, so these scripts cannot bind or load.

Please bring all four scripts in line with the Krug naming so the host can load them again. Their behaviour must stay exactly as it is:
- the same bound arguments and Guids
- the same event text
- the fixed arguments 3 and 500
- the same handling of unbound values and failures

Each limit script is a host object deriving from MarshalByRefObject and implementing the platform's IValueChangedCallback and IStandartScript interfaces. Every platform type is written fully qualified under Ralvatix. This covers ScriptDescriptor, ScriptModule, BoundValue, AttributeValue, ObjectModelBrowser, ObjectTreeNode, AlarmServiceHelper, ArgumentEngineWithBoundValues and the Log.System tracer. There is also a using directive for Ralvatix.Tools.Binding. The class is named _RalvatixScriptLoader, and the load entry point is _RalvatixScriptLoad.

Now that the platform's assemblies and host use the Krug namespace, none of those names resolve. The host also probably finds the loader class and its load method by name. So leaving the old type and method names would stop the script from loading even if it compiled.

I could add a namespace alias mapping the old root onto Krug and leave the bodies untouched. I'm not doing that, for three reasons:
- The alias would not rename the class or the load method, which the host probably looks up.
- It would leave a misleading old name scattered through code that operators read.
- It would make this file differ from its three siblings, which share one template.

Those siblings carry comments insisting they stay identical apart from message text and Guids. A plain rename of every qualified reference, plus the using directive, the class name and the load method, keeps all four scripts aligned. It is also easy to check by searching for any remaining Ralvatix.

The rename must not touch anything that carries meaning:
- The Guids passed to GetBoundValue must stay byte-for-byte the same. The comment in the load method says the Guid is duplicated in the Advise and Unadvise lines and that all copies must match, so I check those copies too.
- The constants 3 and 500 passed to SendSimpleEvent are shared across the four scripts and stay unchanged.
- The Russian region labels stay as they are.

Behaviour should come out identical. An unbound HiHi reads as a fresh Float AttributeValue's AsSingle, and writes to it are dropped. An unbound Value_UserName reads as a fresh String AttributeValue's AsString. If CreateOnClient fails, browser stays null. The warning is traced, and the later null access in MySendEvent is caught, so no event goes out. OnAttributeChanged still sends one event per notification without looking at the new value.

The same edit has to land in the low, low-low and high scripts, each in its own namespace. Beyond those, there are probably other scripts or generated templates in the project that still say Ralvatix. I will search the whole tree, including any project or assembly references, and not trust that these four files are the only ones.

A test should pin down four things:
- The script compiles against the Krug assemblies with no Ralvatix reference left.
- The host can instantiate _KrugScriptLoader and call _KrugScriptLoad.
- Both Guids still resolve to bound values.
- A change to the advised limit produces exactly one SendSimpleEvent call with the tag's full name and the arguments 3 and 500.

It is also worth covering the case where the node's parent is a folder, which sends nothing. Finally, a null browser should only trace a warning and not throw out of OnAttributeChanged.